The file-based info-provider node still refers to its runtime helper types (string helpers, lists, iterators, locale, exceptions and the object clone helper) through the `pritatix.lang` and `pritatix.util` namespaces. The project's runtime types are now provided under `java.lang` and `java.util`, and neighbouring classes are being moved over to them. This class should resolve against those namespaces as well, so the project builds consistently. Child listing and name search must behave exactly as they do today: same pattern handling, same matches, same exception, and an empty array when nothing matches.

This class does two things. It returns a cloned copy of its cached children so that callers cannot change the cache. It also runs a provider search that turns each NAME expression into an upper-cased regular expression and tests every info-provider name under the first info-area child against those expressions. Every helper it uses is reached through a fully qualified `global::pritatix...` name: the clone helper, the `instancehelper_` string statics, `CharSequence` wrappers, `ArrayList`, `List`, `Iterator`, `Locale.ENGLISH`, `Throwable.__unmap` and `IllegalArgumentException`. What the `pritatix` name refers to is unclear. The surrounding code is settling on `java.lang` and `java.util` for these same types. For example, the string class with its `instancehelper_contains` and related statics is declared under `java.lang`, and the INA search code is being moved to `java.*` too. Leaving this file on the old names would make it the odd one out and probably stop it from compiling.

The fix is a namespace swap and nothing more. I keep the explicit `global::` qualification rather than adding `using java.lang;` and `using java.util;` at the top, the way the INA search file does. In this file, bare `String`, `Object`, `List` or `Iterator` would compete with `System` names and the project's own types. The fully qualified form is already the convention here, so changing only the root segment keeps the edit mechanical and easy to review.

The point that needs the most care is that behaviour must not move. Backslashes have to be doubled before the dot and star steps. Otherwise the doubling would also double the backslashes those steps insert. The dot step has to keep escaping a literal "." so "A.B" does not match any character in that position, and the star step has to keep producing a wildcard. Pattern and node names are both upper-cased with `Locale.ENGLISH`, so the match ignores case and does not depend on the machine's default locale. `instancehelper_matches` anchors at both ends, so "SALES" without a star matches only a name equal to it, ignoring case. A non-EQUAL operator still throws before the attribute check, with the message prefix "Illegal search operator ". I only touch qualifiers, not any string literal or the order of the calls.

A few other behaviours stay as they are. When there is no pattern or no match, the result is a zero-length `IOsProviderNode` array, not null. Matches are copied out through `toArray` into an array sized by `size()`. `getChildren` still returns a clone, not the cached array itself. One point to check rather than assume: the new `java.lang` helpers must expose `instancehelper_replace`, `replaceAll`, `toUpperCase` with a locale, `matches` and `isEmpty` with the same signatures. The part of that class I have read shows none of them.

Other files still need the same treatment. The INA object-services search and the hierarchy member code are already being converted. I also need to search the whole project for any remaining `pritatix.` reference, including `using` directives and fully qualified casts such as `(pritatix.lang.Object)`. A single leftover would still fail the build.

For tests, I want a search with "SALES*" to match "SALES_2" and "sales_x". A search with "A.B" must match "A.B" but not "AXB". A plain name must match only on equality, ignoring case. A non-EQUAL operator must raise `IllegalArgumentException` with the expected message. A search with no matches must return an empty array. Finally, writing into the array returned by `getChildren` must not change what a second call returns.